On a job category page such as /job/job-1.html, jobs that belong to other categories whose IDs contain the same digits (e.g. category 10 or 21) also show up. A category page should list only the still-open jobs of that exact category, so visitors do not see jobs filed elsewhere.

The job listing builds its filter through SLSQLWhere, and the ColumnID entry is declared as "ColumnID,char,-1,like" with this.OID. As a character LIKE match, the category ID is probably matched as a substring, so any ColumnID whose digits contain the requested ID also passes. The fix is to make it an integer equality, "ColumnID,int,-1,=". I keep -1 as the default, because the comment says that is the value at which GetSQLWhere leaves out the ColumnID filter so all categories list. I still need to check that GetSQLWhere treats the int form with that default the same way. The ColumnEnable and EndingTime filters stay as they are.

The existing category-page test should pin this down. Besides the open and the ended job, I add a second category whose ID is the first one's ID followed by a zero, for example 10 for 1. That category gets a still-open job. The page must not show it, while it keeps showing the open job and the sidebar link.